When the mean power level is zero or less, the calculation substitutes 20 dB but keeps that value for later calls, so the next Execute silently switches to burst mode. Each call should treat a non-positive level the same way.

In the branch for a level of zero or less, the code writes 20 into this.meanPowerLevel and then averages trace points that fall more than that many dB below max. The write is meant only as a default for this call, but it changes the object's state. On the next Execute the field is positive, so the code probably takes the other branch, which the existing comment calls burst mode. The result then depends on how many times Execute has run, and the caller's configured level is lost.

I'll keep the default in a local `level` set to 20 and compare against `max - level`, leaving the field alone. Resetting the field after the loop would also work, but it would leave the object briefly inconsistent and is easy to skip on an early exit. A test should set a non-positive level, call Execute twice on the same trace, check that both results match, and check that meanPowerLevel still holds its original value.